In this view model, screen-content refreshes pile up over time. Each time a screen content is received, another refresh timer starts, and the old ones keep firing, so requests multiply. Switching the picture index leaves the previous diagram model registered with the communication layer, and it keeps receiving data. In history mode, selecting a line can index past the end of the current screen content, or into content that is missing, and crash. Refreshes should stay at one pending request, old models should stop receiving data, and the selected-line lookup should not crash.

Right now, when the old screen content has just arrived, the handler creates a fresh DispatcherTimer, sets its Interval to zeitBisAufruf, hooks dTimer_Tick and starts it. Nothing ever stops those timers, so every received content leaves another ticking timer behind. Each one keeps calling dTimer_Tick, and that probably triggers more fetches. I want to keep a single field, m_RefreshTimer, and create it lazily with the Tick handler attached once. On every later arrival I stop it, set the new interval and start it again. That gives exactly one pending refresh. It also avoids attaching the handler more than once, which would happen if I only reused the timer and re-subscribed each time.

When BildIndex changes, the code builds a new DiagramModel and keeps LetzteSichtbareZeile from the old one. The old model is never detached, so it probably stays registered and keeps getting updates. I call removeModelFromKommunikation on the old DiagramModel inside the existing null check, before it is replaced. Whether the new model gets registered elsewhere still needs a look, so that refreshes don't stop entirely.

In the analog value loop in history mode, nominalValue reads DiagramModel.AktuellerBildschirminhalt[PositionSelectedLine] unguarded. If the content is null, or the index is greater than or equal to Count, I break out of the loop instead of throwing. Tests should cover three things: repeated content arrivals leave only one active timer; a picture switch detaches the previous model; and a selected line at or beyond Count, or null content, no longer throws.